The PVE rank query handler does nothing useful today. It keeps the logic and transmitter, but nothing can send a PVE rank query through it, and nothing routes the server's rank response back to the client logic. Client code needs to be able to request the PVE rank and receive the result through the existing OnPVEQueryRank callback on the PVE logic.

Right now the CF_PVEQueryRankReqHandler constructor stores the IClientHelper_Pve logic and the Transmitter and does nothing else. That makes it an empty shell. I want it to work the way the other request handlers in this family are being wired, such as the mine, guild, chat and friend ones. To do that I fetch the ProtoBufController by casting the logic to IClientHelper and calling getProtoBufferController. Then I register FC_PVEQueryRankRes under CommandId.FC_PVEQUERY_RANK_RES so that incoming bytes decode to the right type, and I register a handler for the same id.

The send method builds a CF_PVEQueryRankReq, sets its callback field and returns the result of transmitter.Send. The receive handler has one edge case: the logic's OnPVEQueryRank may be null. In that case I return HandlerAction.CONTINUE so another handler can take the message. Otherwise I cast message.Protocol, invoke the callback and return TERMINAL. I am keeping the same shape as the sibling handlers instead of inventing a new dispatch style. The imports change as well: I add com.weldanix.corgi.protocol and System.Collections.Generic and drop WeldaNix.Controller. I still need to check that ProtoBufController, HandlerAction and Message resolve under the new imports.

A test should pin down three things. A registered response with a null callback yields CONTINUE. A set callback receives the typed response and the handler returns TERMINAL. Sending puts the callback value into the request.